The game-scene test classes for quest claiming, the island, and build-and-demolish each repeat the same setup. Each one builds the scene, steps a frame, closes popups, and re-declares the GameState and Popups accessors. Some also repeat the clock-advance and building helpers. This duplication makes the tests tedious to change and lets the copies drift apart. Every one of these tests should share a single setup and the same helpers.

QuestClaimTests derives from GameTest. Its constructor calls GameScene.Build, keeps the resulting CityIsland in _city, steps the player loop by 0.1, and calls Popups.CloseRecursive. It declares its own static GameState and Popups accessors. Its house-building helper reaches the builder through _city.isometricIsland.Builder. IslandTests and BuildAndDemolishTests carry nearly identical copies of this code. They also hold identical Pass helpers, plus Build helpers that differ only slightly: one has an optional instant flag and a null check. A GameSceneTest base already exists. It probably provides the scene setup, GameState, Popups, Island and a Reload. I want to move Pass and the more tolerant Build<T>, the one with the null check and the default instant, into it.

For QuestClaimTests, switching the base class removes the constructor, the _city field and both accessors. The builder call then goes through Island.Builder, which keeps the same prefab and grid index. Its own _houses counter and Wait helper stay, since they are specific to the quest tests. I should confirm that the base constructor really does build the scene, step and close popups, so quest tests start from the same state as before. The existing quest claim facts should keep passing unchanged.